In the "what I wear" stand save, the item returned by GameHooks.HiddenLeft is stored in a variable called `skin`, and the right-hand one in `hidden`. The names don't say what the values are, so the code is easy to misread. Rename the two locals so each one clearly matches the hook it comes from. Behaviour must not change.

Right now, in the StandSaves.WhatIWear branch, I fetch two items: GameHooks.HiddenRight(player) goes into `hidden` and GameHooks.HiddenLeft(player) goes into `skin`. I then walk the player's inventory and collect the grid position of every piece that is equipped or equals one of those two items. That list goes to Capture.Cells. The logic is fine. The trouble is the naming: `skin` suggests some cosmetic or appearance item, not a hidden left-hand item, and `hidden` hides the fact that it only means the right hand. Anyone reading the code has to trace it back to the calls to work out which is which.

I'm only renaming the locals, to `hiddenRight` and `hiddenLeft`, so each mirrors its source. The comparison in the loop must use the new names, and nothing else has to change. These are locals inside one case branch, so nothing outside can depend on them. No behaviour changes, so no new test is needed. Any existing check on which cells WhatIWear captures should still pass.